The start and end times of a sampling run display afternoon hours wrongly. A run starting at 13:05:00 shows 01:05:00 with no AM/PM marker, so it cannot be told apart from a morning run, and the same ambiguous value may be sent elsewhere. Both the start time and the computed end time should always show unambiguous 24-hour times.

Right now horaIni and horaFin are turned into HoraIniStr and HoraFinStr with the "hh:mm:ss" format string. That happens in the Intervalo and NumMuestras setters when the end time is recomputed, in the branch that sets up a fresh start when bIni is false, and again when a run actually starts. "hh" is the 12-hour clock, and no "tt" designator follows it, so every hour after noon loses its meaning. The existing comment already notes this. The strings probably feed more than the UI, so a 12-hour value could also reach whatever reads them.

I could add "tt" and keep the 12-hour form. But AM/PM designators are culture-dependent and awkward for anything parsing the string, so switching to "HH:mm:ss" is simpler. I need to change all five formatting sites together, because a mix would leave the start and end in different styles. The comment should now describe the 24-hour behaviour. Midnight will now show as 00 rather than 12. An end time that wraps past midnight still shows only the time of day, which is unchanged. A test should set horaIni to an afternoon time, for example 13:05:00, change Intervalo or NumMuestras, and check that HoraFinStr reads 13:xx:xx and not 01:xx:xx.